Two PvP match tests repeat the same six-line opening: clicking into PvP, starting a match, waiting, having Bob join the "pvp1vs1" room and sending his serialized HP and score. The duplication hides what each test actually checks and means that a future change to how a match starts would have to be made in several places. I want that shared opening written once, with each test stating only Bob's HP/score and then the part it verifies.

Right now AtTimeUpTheHigherScoreWinsOverTheHigherHp and the theory ALeaveAtTheMatchsEndDecidesNothingButALeaveMidMatchLoses both click BtnPvp and BtnPlayPvp, wait 3 seconds, call PhotonNetwork.JoinOrCreateRoom("pvp1vs1", "Bob|us", out error), then raise EvSerialize with a view string. The only difference is the payload: "0.5|40" in the first, "1|40" in the second. The leave test also needs Bob's actor id afterwards, to send EvEndMatch and to call LeaveRoom. So I'll pull the sequence into a private helper, MeetBob, that takes the view string and returns Bob's id. Returning the id keeps the leave test's later calls exact, and the time-up test can simply ignore it. The error out-variable isn't checked anywhere, so it can stay a local inside the helper.

I'm not bundling the follow-up waits or asserts into the helper. Those are what set each test apart, and one test waits 59 seconds while the other raises events right away. The parameter stays a raw string rather than separate HP and score values, so each call site reads exactly as the wire payload did before. This is a pure refactor: the order of clicks, waits and events has to stay the same, and both tests, including both InlineData cases, should pass unchanged. That passing result is what confirms the extraction.